The trap accessor named GetPlayerNum misleads readers: it suggests a player number, but it returns the occupying ghost's Transform. Callers such as the flashlight ejection code in TestMultiplayer read wrongly because of it. The accessor should be renamed so its name describes what it returns.

In TestMultiplayer, when the flashlight ray hits a trap whose GetOccupied is true, the code fetches the occupant twice through Traps.GetPlayerNum. Once is to store playerK for stopping the rumble later. The other time is inside the kickTimer countdown, to get playerV while vibrating. Both assign the result to a Transform, which shows the name is wrong, since the method returns occupiedPlayer and not a number. I considered making it return an index instead, but the call sites want the Transform itself. So the honest fix is a rename to GetOccupiedPlayer, with the return type and behaviour left as they are.

The rename has to land in every caller at the same time or the build breaks. That means both spots here, the Traps summary and field comments, and TrapTests, which asserts that the spike trap reports the ghost's transform. Behaviour stays the same, including the stale-occupant quirk: LeaveTrap does not clear occupiedPlayer. Other scripts probably call it too and still need a look. The existing test, switched to the new name, pins down that the occupant is returned.